When hiding spots are picked by difficulty, the band test appears twice: once to decide whether a matching spot exists, and again in the redraw loop. These copies can drift apart. If they ever disagree, the loop could spin forever. There should be one definition both places use.

Today the guard asks `NavPoint.all.Exists` whether any point's `hideDifficulty` lies within `difficulty ± difficultyPrecision`, with both ends inclusive. The `while` loop then keeps redrawing while the drawn point falls below the lower bound or above the upper bound. The two tests are written as separate expressions, one phrased as "in band" and one as "out of band". They only stay consistent because of hand-written negation. If someone edits one side, for example making a bound exclusive, the guard could allow entry while the loop never finds an acceptable point, and the loop would not end.

I'll define the out-of-band test once as a `System.Predicate<NavPoint>`. The loop calls it directly, and the guard becomes `!TrueForAll(outOfBand)`. That way the guard asks exactly what the loop asks. I could keep the in-band form and negate it in the loop, but the loop is the part that must terminate, so its condition should be the source of truth. One subtle difference: a NaN difficulty counts as in band under the loop's test, and the guard now agrees with that. Tests should cover the inclusive boundaries, such as 0.4 and 0.6 for difficulty 0.5 with precision 0.1. They should also check that the first draw stands when no point falls in the band.